The orders window has two faults that show up only over time. After a restart, when a cancelled order's wait runs out and a replacement order arrives, the order panel can come up without the item slots of the order that is selected. And as the player levels up and regions unlock one after another, the map can leave newly unlocked regions greyed out. Both should behave correctly, and each should be covered by a rules test that plays the real flow so neither comes back.

In `OrdersWindow`, `RedrawMapRegions` compares `_regionsInited` with the count from `OrdersGenerator.GetUnlockedRegions(true)` and returns early when they match. The counter is never set back before it counts again, so a second redraw after a new unlock adds to the old total. That can leave the counter out of step with the real count, so a later unlock is probably drawn wrong or skipped, and the region's button keeps its "Disabled" trigger. I will set the counter to zero before the loop over the seven `MapRegion` objects so each redraw counts from scratch. When pins are redrawn and no new pin was drawn, `newSelectedOrderId` stays -1, yet `needToSelectOrder` still leads to `SelectOrder(-1)`, which indexes the orders dictionary with -1. I will make that call depend on the id not being -1 as well, and leave the choice to the caller, which picks the first order when the selected one is gone. Guarding the call is simpler than inventing a fallback id inside the pin loop.

The first test has to reproduce the order case end to end. It adds the items for the first order, cancels the last one, then sends the first, quits, and reopens with the data kept. It taps the chief's house and waits out `orders_cancel_time * 60 + 1` seconds so the cancelled slot is filled. Then it checks that the number of active children under `OrderInfo/OrderPanel` equals the selected order's `cost.Count`. I probably need the restart because that is how the redraw with nothing new to select comes about.

The second test raises experience to levels 1, 2 and 4 in turn. At each step it opens the orders through the truck button and asserts that no unlocked region's `MapRegion` button has `"Disabled"` as its normal trigger. Running several redraws in one session is what exposes the stale counter.